The help panel's first tab is meant to list floor blocks and items. It filters on a "Neutral" role that the block-type role set no longer has, so the tab fails to build or comes up empty. It should list every floor and item block type.

In csPanel_Help, the type 0 case picks origHelpItem_Blocks as the template. It fills typeBlocks from csStatics.blockTypes by keeping entries whose role is blockTypeRoles.Neutral or blockTypeRoles.Item. The role vocabulary is being aligned elsewhere: csBlock now checks csStatics.blockTypeRoles.Floor to decide whether a block type is a floor. That makes Floor the category that used to be called Neutral, and the help filter should use it. I could keep Neutral as an alias in the enum, but two names for one category would invite the same drift later. Renaming the filter is the smaller and cleaner fix.

The Animal and Power cases stay as they are. I still need to search for any other use of Neutral and for any data or serialized role values that used that name. If a role was never really Neutral and the tab showed something else, the list will change, so I should check it by eye. A test should pin down that the type 0 list holds exactly the Floor and Item block types and no Animal or Power entries.